CLI command results report their failure codes as bare numbers (103 for a bad parameter, 400 for an execution failure, 301 for not connected, 200 for a refusal), and these are repeated across many commands, including the MCP token issue and revoke commands. Nothing in the code says what each number means, and a typo would go unnoticed. Failure codes should be named and consistent everywhere, and the values callers see should stay the same.

Right now McpTokenIssueCommand's validation rejects a bad token name with CliResult.Fail(103, …). Its invoke path returns Fail(400, …) when McpTokenStore.Issue gives back no entry. McpTokenRevokeCommand returns Fail(400, …) when Revoke reports an error. The same literals show up in the IPC base, hotkey, batch and config commands, and they all follow one rule: 103 means bad input, 400 means a runtime failure. Because the numbers are written out by hand in each place, nothing ties them together, and a reader has to guess what 400 means.

I'm putting the codes behind shared CliCode names: InvalidParam, ExecutionFailed, NotConnected and PermissionDenied. Every call site then switches to those names, including this file. I'm choosing shared names rather than a local constant per command because the meaning is shared across all the commands. The underlying numbers must not change, since scripts and MCP clients probably already check them. For this file, InvalidParam has to stay 103 and ExecutionFailed has to stay 400. The 408 cancellation code in the batch command still has no name, and it should get a look later. Any test should check that a bad token name still returns 103, and that a failed issue or revoke still returns 400 with the store's message passed through unchanged.